Importing legislation from a bad file leaves half an import behind. If Legislation.txt has a field that points at a legislation the file does not contain, or the Excel sheet has a row whose id in column A is not a whole number (say "x"), the rows read before it stay in the database. In the Excel case the failure also escapes without closing Excel. Either import should be all or nothing: on a bad row, message 139 is shown, nothing from that file is kept, and Excel is not left running.

Both import paths open a collective transaction with DBHandler.beginCollectiveTransaction and commit it once all lines are read. The text import already has a catch for parse and indexing errors that shows message 139. But that catch neither commits nor rolls back. Whatever was written before the bad line stays in an open transaction, and probably gets committed by whatever closes that transaction next. The Excel import has no catch around its row loop at all. The int.Parse on column A, or any cell read that fails, throws straight out of the handler. That skips the commit and leaves the workbook and the Excel instance open.

In the text path the fix is small. The catch already exists, so it should call DBHandler.rollbackCollectiveTransaction before showing the message. Then the lines imported before the failure are discarded and the transaction is not left dangling. The begin call for this path probably sits before the try, so rolling back in the catch matches it. I still need to confirm that.

In the Excel path I wrap the whole while loop over ws.UsedRange.Rows in a try. Inside the catch I roll back, close the workbook with workbook.Close(0), quit Excel, show message 139 and return. I could pre-check column A with int.TryParse instead. I choose the catch because a cell read through Excel can fail for other reasons too, and one catch covers every failure inside the loop. The early return matters because commitCollectiveTransaction runs right after the loop, and it must not run on a transaction that was just rolled back. This message uses the Error icon, while the text path's existing catch uses Information. I keep that difference as it is.

A few edge cases. The merged heading row calls importC1LegislationFromXlsm before any later row is parsed, so a bad row after a heading has to undo that heading. The rollback does this. Non-merged rows import nothing inside the loop but add to colSpans, and the code after the commit probably uses that list. Because of the return, that later code never sees a half-filled list. Anything that throws after the commit is outside this try and behaves as before.

The same test file also covers the activate menu handlers on a grid's new row. That row has no Tag on its SystemId cell, so the cast to bool fails. In the fields handler, CurrentRow can also be null when it is read. Both handlers should only read the Tag when it exists. That fix is separate from the import fix and sits in the handlers themselves.

The test should build both inputs and run the import button on each. One is a zip whose Legislation.txt holds "Machinery Directive" and a field pointing at legislation 9, which is not in the file. The other is a sheet with a merged heading "Safety at Work Act" in row 1 and "x" in column A of row 2. For each, the last dialog should contain message 139. DBHandler.readAllC1Legislation should then hold neither name, which proves the earlier rows were rolled back and not committed. A second test should trigger the activate menu on each grid's new row and check that the row count does not change.